The hardware ID routine queries WMI three times: the system UUID, the disk drives and the processors. None of the searcher objects, or the result collections they return, are ever released. Each call therefore leaves COM/WMI resources open until the garbage collector gets around to them. If the ID is computed more than once per run, handles pile up. Those WMI resources should be released as soon as each query is finished. The computed ID must stay exactly the same, because stored IDs depend on it.

Right now the method builds three ManagementObjectSearcher instances. The first, hw_search, uses an explicit ManagementScope on localhost. The other two, diskSearcher and cpuSearcher, use the default scope. The code calls Get() directly inside each foreach. Both the searcher and the ManagementObjectCollection that Get() returns hold unmanaged WMI enumerator and COM references, and both are IDisposable. The foreach disposes only its enumerator, not the collection itself, so nothing here is released deterministically.

My plan is to turn each searcher into a using declaration. I'll also pull the Get() result into its own local that is likewise a using declaration, and loop over that local. Simply wrapping the searcher would leave the collection, the heavier object, undisposed, so both are needed. I'm choosing using declarations over nested using blocks on purpose. They keep the method flat and don't touch the loop bodies. The fixed order of UUID, then disks, then CPUs matters because the parts are joined with no separator, so I must not rearrange anything.

One side effect is that all six objects now stay alive until the end of the enclosing scope rather than being freed right after each loop. That is acceptable for a short method. Using declarations need C# 8, so the project's language version probably needs a check. The individual ManagementObject items yielded in the loops are still not disposed, and that could be looked at separately. For a test, I'd pin down that the resulting hw_id string is identical before and after on the same machine. A repeated-call test could also confirm the handle count doesn't climb.